The core sweep and the Kombustor comparative test are nearly impossible to maintain because almost every field and helper has a meaningless short name: uj, nz, ber, bes, bey, zw, abn, cip, cgl, cgh, cgf, cua.ewn, bhh, bev. The other partial files of the same form use yet different names for the same things. I want these two routines to use clear, descriptive names that match the vocabulary used across the rest of the tuning code, so a reader can follow what is logged, measured and controlled. Nothing about runtime behaviour, output text or timing should change.

The sweep first sizes its twelve before, after and delta arrays by `uj` and then counts selected cores in `mf`. It then logs a header and configures the stress load through `bes` with six arguments, starts the process and pins it to each selected core in turn. For each core it takes ten readings 250 ms apart and folds each one into the previous value by halving. It runs a second pass the same way, bracketed by calls to `bey`, and prints one row per core. The progress bar `zw` is clamped at 100. Both loops and every sampling loop stop as soon as `nz` is cleared. The catch block logs a phase 6 message only if `nz` was still set, then clears it, resets the core state, disables `abn`, zeroes the bar and calls the parameterless `ber`. `RunComparativeTest` averages two entries of `Telemetry.cua.ewn` while Kombustor is running, then parses its log with `bev`.

None of this is wrong. The problem is that the names carry no meaning, and the worst case is `ber`, which has four different overloads. With a string it writes to the log. With an index and a `ref ulong` it builds an affinity mask. With no arguments it restores the controls. With a `LaunchMode` it creates the benchmark process. `bes` likewise means either "write the stress config" or "mark the test inactive", depending on its arguments. The sibling files already use readable names such as `coreCount`, `ccdCount`, `RunActive`, `WriteLog`, `SetTestActive`, `SetCoreState`, `WriteStressConfig` and `CreatePrime95Process`, or they are being moved onto them. This file should use the same vocabulary so the partial class reads as one piece.

I could add comments next to each cryptic call, but the comments would drift and the overloads would stay ambiguous. Renaming also beats wrapping the old members in new ones, because wrappers would leave two names for every concept. So I give each overload its own name: `WriteLog`, `BuildAffinityMask`, `RestoreControls`, `CreateBenchmarkProcess`, `WriteStressConfig`, `SetTestActive`. I also rename `bey` to `SetCoreState`, `zw` to `progressBar`, `abn` to `pauseButton`, `bhh` to `PrepareBenchmark` and `bev` to `ParseKombustorLog`. The telemetry reads become `voltageSource.TargetVoltage` and `telemetry.CoreFrequencies`, `CoreTemperatures` and `CorePowers`, and the Kombustor sensors become `Telemetry.Current.Sensors`. `mf` keeps its name here.

The risk is in the overloads. Because `ber` and `bes` are split, every call site in the whole class must be mapped by its argument shape, not by text replacement. If one is missed or mapped wrongly, it will either fail to compile or call the wrong method. The voltage read moves from what looks like a static `VoltageSource.cip` to a `voltageSource` member. I need to confirm that member exists and is the same object the other phases read. `RunActive` must be the same flag that the other files use to cancel a run. Otherwise cancellation would stop reaching this sweep.

Everything else must stay exactly as it is. That includes the halving average, its rounding to 3, 0, 1 and 0 decimals, the 2000, 1000 and 250 ms delays, the clamp at 100 and the sensor indices 19, 1 and 23 with their thresholds of 50 and 1000. The log strings stay identical, and the catch path still runs in the same order: log, clear, reset core state, set test inactive, disable the button, zero the bar, restore controls. The other partial files and the remaining unseen ones need the same renames for the class to build.

Since this is meant to change no behaviour, the main check is that the whole class compiles with no leftover old identifiers. A test should pin down that the sweep prints the same header and row format. It should also check that readings of 10, 20 and 30 still average to 22.5 rather than 20, that progress never goes above 100, and that clearing `RunActive` mid-sample stops both passes and the Kombustor loop.